The context-menu click handlers in the panel form (LED on/off, change address, output on/off, and the numbered toolStripMenuItem1 through 7 handlers) all store the clicked item, cast from sender, in a local named mainMenu. That name is misleading: the object is a single menu item inside a context menu, not a main menu strip. Anyone reading or extending these handlers can mistake what the variable holds. The local should have a name that reflects that it is the clicked menu item. No behaviour should change.

Each of these handlers does the same thing. It casts sender to ToolStripItem and checks for null. It then casts the item's Owner to ContextMenuStrip and checks that for null. From that owner it reads SourceControl to find which control the user right-clicked. The logic is right. The only issue is the name of the first local, mainMenu. It suggests a MenuStrip or the form's top-level menu, but the value is the ToolStripItem that raised Click. The code then asks that item for its Owner to reach the context menu, so the name fights with what the next line does.

I want a name that says what the object is, so I'm choosing menuItem. I thought about `item` or `clickedItem`. menuItem is short, reads naturally next to `owner`, and matches the designer naming style the handlers already use, such as ledOnToolStripMenuItem and outputOffToolStripMenuItem. I considered going further and pulling the repeated sender-to-SourceControl lookup into a shared helper, since the same few lines appear in a dozen handlers. That is a larger refactor that changes the structure. This task is only about clarity of the existing code, so I'm keeping it to a rename and leaving any consolidation for later.

The rename has to be applied consistently inside each method: the declaration, the null check, and the Owner access. Those are the only three uses of the local in each handler I'm touching. Anything past the SourceControl line uses sourceControl, not the item. The local is method-scoped, so renaming it cannot collide with fields or other methods. I still need to confirm no handler already declares a local called menuItem further down. If one did, the compiler would report a duplicate, so a clean build would confirm it. The handlers covered are ledOn, ledOff, changeAddress, outputOn, outputOff, and toolStripMenuItem1 through toolStripMenuItem7. I'll search the file for any remaining mainMenu to make sure none are missed.

Nothing outside this file needs to change. Method names stay the same, so the designer event wiring in the partial class keeps working. The ContextMenuStrip and SourceControl logic is untouched, so which control each action targets is unchanged. The only edge cases are the existing ones. If sender is not a ToolStripItem, or its Owner is not a ContextMenuStrip, for example when the item sits in a submenu whose owner is a ToolStripDropDownMenu, the handler still silently does nothing. That behaviour stays as it is.

There is no behavioural change to pin down with a new test. The useful check is that the project compiles. A quick manual pass is also worth doing: right-click a panel control, choose LED on/off, output on/off, change address, and each numbered item, and confirm each still acts on the right-clicked control. If UI tests exist for these menus, they should pass unchanged.

Because the edit is purely a local rename, it carries very little risk.